Sharing a Box item through GetShare ignores the requested validity period. Every link gets the same hard-coded duration, so callers can't create links that expire when they ask. The link should expire after nShareValidityInMinutes, and a value of 0 should give a link that never expires.

Right now GetShare calls the drive-level share method with nShareDurationInMinutes fixed at 3600 and never uses nShareValidityInMinutes. The summary comment even says so. Whatever the caller passes is lost. The fix is to forward nShareValidityInMinutes as the duration and rewrite the summary to describe the real behaviour. Inside GetShare I leave the other arguments alone: the visibility, fCanDownload and fCanPreview values.

The catch is that forwarding only helps if the share method reads the duration. That method is changing at the same time to set SharedLink.UnsharedAt to UtcNow plus the minutes, and only when the value is greater than 0. So 0, the default, means no expiry, and a negative value probably behaves the same way. Tests should cover three cases. A positive validity should produce an unshared_at roughly that many minutes ahead in the request body. A validity of 0 should omit unshared_at. GetShare should still return the link URL from the response.